The HTTP server notification action step no longer resolves its authentication method type cleanly: the bare enum name can be read as more than one type, so the step risks failing to build or binding to the wrong type. Its authentication setting should always mean the processor's own action enum, the same one stored notification settings use. An unneeded import should also go.

Right now HttpServerNotificationActionStep declares AuthMethod as a nullable HttpAuthenticationMethodEnum and compares it with the Basic and BearerToken members during validation. The file imports several namespaces, including EVDEFEN.Processor.Actions and EVDEFEN.Processor.DataFabric, and the bare name is probably now reachable through more than one of them. The new stored-settings class in DataFabric already writes its AuthMethod column as Actions.HttpAuthenticationMethodEnum even though it imports EVDEFEN.Processor.Actions, which suggests the bare name is ambiguous or could resolve to the wrong type. I'll qualify all three uses in the step the same way, so step and stored settings refer to one type. I'd rather not add a using alias or drop an import to force resolution, because the other imports are still needed, and an alias would hide which enum is meant. The BelbeRix.Exceptions import has no remaining use, so I'll remove it, as I'm doing for similar stale imports in nearby files.

AuthMethod carries DataMember and Similar, so the target type must stay exactly the processor's Actions enum. Otherwise serialized steps and similarity comparisons could change. The validation logic stays as it is: Basic requires both UserName and Password, Bearer fails only when Token and BearerAuthEndpointUrl are both blank, and NumbersOfAttempts above 10 is still clamped to 10. A test should check that the build succeeds, that a Basic step missing a password gets the user-name-and-password error, and that a Bearer step passes with only an auth URL.